In the fraction-reduction helpers of the quadratic-equation text class, the local variable that holds the unsigned part of the result is called `y1`. That name reads like it relates to the denominator `y` when it does not, which makes the code harder to follow. Rename it in both helpers, with no change in behaviour.

There are two helpers, the one above the "약분한 결과" summary and `Fraction_reduction_Form`. Each one builds a `sign` string ("-" when the `long` product of x and y is negative) and then a local named `y1`. In the first helper, `y1` holds the reduced magnitude: either a plain integer when the reduced denominator is 1, or a `\displaystyle \frac{..}{..}` string, or "0". In `Fraction_reduction_Form` it holds the template "m", "0" or the n/m fraction. Each helper then returns `sign + y1`. The name suggests a second y value, but the variable is really the unsigned body of the fraction. That is confusing, especially next to the parameter `y`.

I'm renaming `y1` to `body` in both methods and leaving the expressions and ternary structure as they are. The variables are local, so nothing else in the class needs to change. I'm not cleaning up the repeated `GCD(x, y)` calls here, because this is meant to be a pure rename. The existing behaviour should be pinned down, for example (6, -4) giving -\frac{3}{2}, a denominator of 1 giving an integer, and x = 0 giving "0", and all of these should be unchanged.